The handlers in this part of the table setup form refer to their controls and helpers by meaningless names such as lcJJst7t5g, kQ2jhUuhn4, iuUjnc0sKr, aMXjS6LCrd and SL3jCBxsja. Nobody can tell which box holds which setting, which makes the category, sizes-text and option-checkbox logic hard to review or fix. The rest of the form already uses descriptive names tied to the TableSetup settings. I want these handlers to read the same way, with every behaviour left exactly as it is today.

Right now the category handler compares the text of lcJJst7t5g against two looked-up strings. When it matches, it enables lCBj1qsGYw and fills kQ2jhUuhn4 with six entries. Otherwise it disables the button and fills two entries, clearing the list first either way. SizesTextBox_Leave returns early when iuUjnc0sKr holds one character or fewer. Otherwise it rewrites the box with only the regex matches joined by a separator. The two option checkbox handlers uncheck each other's box, aMXjS6LCrd and SL3jCBxsja, only when their own box is checked. The last handler branches on the length of Publics.EssInfo.sh and calls helpers named esFiMhE2l60odrHaW3T, H5lQ60E4oHnux5lkd7u and sFeBDlEBI8Lsth8Zsno, passing a field called oeNLIH7IWF. The logic is clear enough, but the names hide what each control is for.

The settings loader elsewhere in the class is being moved to readable names. lcJJst7t5g becomes txtLpys (bound to TableSetup.Lb_lpys), and kQ2jhUuhn4 becomes txtLpbj (Lb_lpbj). aMXjS6LCrd and SL3jCBxsja become chkTjstsl and chkTjtthst (Tjstsl, Tjtthst). The save path already writes TableSetup.Ewmnr from txtEwmnr. Another handler uses MS.TextToNum where it used to call oeNLIH7IWF.ToDou. These fields are shared across the partial class, so this file has to follow those names or it stops compiling. I map each old name to the one the loader and saver now use. The helper becomes LoadInfo, and the field passed to it becomes MS. The connectivity test becomes IsConnected, and the service call becomes CallServiceJmsxf.

I considered wrapping the odd names in descriptive properties or adding comments next to them, so that fewer places change. That would leave two names for one control and would not match the prefix-plus-setting-name convention the other files now follow, txt for text boxes and chk for check boxes. A straight rename is simpler to check and leaves nothing to keep in sync. I leave lCBj1qsGYw alone for now, because I can't yet tie it to a setting with confidence, and a guessed name would mislead more than the current one.

This is a rename only, so I keep every condition, string lookup index and branch as it is. That includes the TextLength <= 1 early return, the Clear-then-Add order, the less-than-15 and greater-than-15 comparisons, and the num > 0 check. The mutual-exclusion handlers must still test their own box before clearing the other, or they would start changing each other's state. Changing logic inside a rename would also make the review harder to trust.

Other code also needs updating. The field declarations and event wiring probably live in the designer part of the form, and they need the same new names. The MS type must expose whatever ToDou became, since the other handler now calls TextToNum. The renamed helpers LoadInfo, IsConnected and CallServiceJmsxf must exist under those names wherever they are defined. Every remaining reference in the project to the old identifiers still needs a look, including any reflection or string-based lookups of control names.

Tests should pin down that behaviour is unchanged. Setting the category box to each of the two matching texts should enable the button and leave six entries. Any other text should disable it and leave two, with no build-up after repeated changes. Leaving the sizes box with one character should keep the text as it is, and text with no matches should empty it. Checking either option box should uncheck the other, and unchecking one should never check the other. Loading settings should still put Lb_lpys, Lb_lpbj, Tjstsl and Tjtthst into the correct controls.